The method that builds the ticket list, and the one that shows the logged-in customer's info, are hard to read because of their local variable names. The group result is called `Ticket`. There are near-duplicates like `summary` and `summarys`, and `result` and `results`. Frames are named `CustomFrame1` and `RedFrame`, and a local `Content` hides the page's own property. Please rename these locals so each says what it holds. Nothing the user sees or does may change. This is a readability cleanup that makes later work on this page less error-prone.

Right now the page fetches a grouped ticket result and stores it in a local called `Ticket`, even though it holds groups. It walks `Ticket.Data`, and for each group it builds a StackLayout `summarys` of ticket cards. Each card is a `CustomFrame1` inside a shadow frame. After that it builds a header Grid `summary` and wraps header and cards in a `RedFrame`. Finally it puts everything into a Grid named `Content`, together with a "load more" StackLayout named `Load`, and assigns that Grid to `Ticketlist.Content`. Inside each card's tap handler, `httpClients` and `results` fetch the ticket detail. Separately, the customer-info method also uses `results` for its response.

The problem is only naming, but it causes real confusion. `summary` and `summarys` differ by one letter and mean different things: a header versus a column of cards. `results` inside the lambda sits right next to the outer `result`, so a slip between them would still compile and misbehave. `Content` as a local hides the page's `Content` property, so anyone reading `Content.Children.Add` has to check which one is meant. `RedFrame` names a colour the frame doesn't even have, since its background is white.

I'll rename by role. The grouped result becomes `ticketGroups`. The per-group card column becomes `ticketCards`, the inner card frame `borderFrame`, the header Grid `groupHeader`, and the group wrapper `groupFrame`. The load-more StackLayout becomes `loadMoreButton` and the outer Grid `listContent`. In the tap handler I'll use `detailClient` and `detailResult`, and in the customer-info method `customerInfo`. I'll keep this to local variables only. Renaming types, fields, or the remaining odd names like `someallllll` and `combinelist` would widen the change, and those may be touched elsewhere, so they can wait. I'm also not restructuring how the header and cards are added to layouts. Any question about that belongs in a separate change, where behavior changes can be reviewed on their own.

The edge cases are all about preserving semantics. The tap lambda captures `TicketSingleModel` from the inner foreach. The rename must leave that capture and the detail URL exactly as they are, and `detailResult.Data.UniqueNumber` must still feed the title after the localized title text and " | ". The load-more check must still compare `result.Data.Total == PageSize` against the outer `result`, not the renamed group variable, and the button still goes into row 1, column 0. The empty-groups branch and the failure branches stay as they are. In the customer-info method, both the success alert and the failure alert must read from the renamed variable.

Nothing outside these two methods should need to change, because every renamed name is local. Before finishing, I'll still search the file to make sure no other member was relying on a field that a local had been hiding. With `Content` that's the page property, and the hiding goes away once the local is renamed.

A test should show that behavior is unchanged. The page builds one framed block per group, and a single "no tickets" label when there are no groups. Tapping a card requests the detail by that card's Id and opens the detail page with the expected title. A failed detail call shows its description as a short alert. The load-more control appears when Total equals PageSize and is absent otherwise. The customer-info alert still shows the full name and function on success, and "Failed" with the message on failure.